When a distance calibration is refused (for example, an entered 180 cm would give too many pages), the points roll back but the remembered distance does not. The status bar then reports a stale pairing ("30.0px = 1.00cm" instead of the 300 px / 10 cm actually in force), and dragging a point afterwards rescales from that wrong distance. Also, when the calibration dialog is cancelled and the window drops into measure mode, the "Measure image" menu item is not shown checked. Both should reflect the real state.

In the distance-calibration path, NewCalCmPerPix refuses a scale that is too large. On refusal, CalDistCm is left untouched while the points roll back and UpdateCalDistPx recomputes their pixel distance. So the scale in force stays at 10/300 cm per pixel, the pixel distance is 300, but CalDistCm still holds whatever it held before. The status text and any later point drag work from that stale value. The fix is to restore the distance on refusal: when the rolled-back points are set (CalPoint[0].X above -10000, the unset marker), recompute CalDistPx and set CalDistCm to CalDistPx times CalCmPerPix. The points and the distance then agree with the scale. I skip this when the points are unset, because there is no meaningful distance to derive. I could reject the scale earlier instead, but the rollback already restores the points, so deriving the distance from them keeps a single source of truth. Separately, the cancel branch that sets Loaded.MeasureMode must also set measureToolStripMenuItem.Checked.

The test should pin down several things. After the refused 180 cm entry, the status reads "300.0px = 10.00cm". Moving point 1 to 210,10 and releasing the drag gives 10/200 cm per pixel and keeps CalDistCm at 10. A cancelled calibration turns on measure mode with the menu checked, and clicking the menu turns measure mode off. Finally, the "Not enough distance" case must leave the scale at the new 10/200 value.